The database version upgrade reports success when it should not. The check that versions form a continuous chain never catches a gap. A schema update can fail during the import loop and the run continues as if nothing happened. If a commit throws for one importer, that importer is rolled back, but the overall result still says success. The upgrade should refuse to run when an intermediate version is missing, stop when a schema update fails, and report Failed when any commit fails, so broken databases are not silently marked as upgraded.

The version-chain loop compares firstVersion.PVersion against each version's PPrevVersion. Nothing in the loop ever assigns firstVersion, so the comparison is probably always skipped, and a missing intermediate version never produces the "Informationen zur Version … fehlen" message. The fix is to set firstVersion to the current version at the end of each iteration, so every step is checked against its predecessor. While I'm there I can drop the redundant ToString() in the concatenation. Edge cases are a single version, where there is nothing to compare, and the first element, whose PPrevVersion is not checked. That matches the existing null guard.

In the import loop, the code breaks when finalStatus.PStatusOK is false. But after ie.UpdateSchema runs, finalStatus is never refreshed from the importer, so a failed schema update does not stop the next iteration. Copying ie.PStatus into finalStatus.PStatus right after UpdateSchema lets the existing break work. I want to check that ie.PStatus really reflects the UpdateSchema outcome, and that finalStatus.PStatus is writable in a way that makes PStatusOK follow it.

In Commit, the catch block logs the exception and calls Commit on that importer with rollback, but the method's result only looks at hasError. I'll track a separate commitFailed flag and return Failed when either hasError or commitFailed is set. I keep it separate so I don't change how hasError drives the earlier rollback decisions. The pRollback path still returns Cancelled first. Tests should cover three things: a version list with a gap fails with the message, a schema update that fails aborts the loop, and a commit that throws yields Failed rather than success.